The on-hit ability misbehaves in three ways. Its crit damage multiplier starts one perk too high. Its computed crit damage never reaches the hits it deals. When the ult triggers, its duration timer is reset instead of started. As a result, crit perks have no effect on on-hit damage and the ult window does not run as intended. Hits should use the perk-adjusted crit multiplier, and triggering the ult should begin its duration.

In reassemble, crit_damage is seeded with crit_damage_mod and then multiplied by crit_damage_mod for each owned perk. With no perks the player already gets one multiplier, and every perk adds one more on top. The base should be 1, the same way damage starts from a default before its perk loop. The hit path calls GM.get_damage with only the damage value, so crit_damage is computed and then ignored. I'll pass it as the second argument. I still need to check that get_damage accepts a crit multiplier in that position and treats it as the multiplier applied on a crit.

In the ult trigger, controller.duration.reset() probably stops or clears the timer rather than starting the ult window. Calling duration.start(0) mirrors how cooldown.start is used just above. I should still confirm what 0 means to start, since duration may take its length from its own settings.

Tests should check three things. With no crit perks, a critical on-hit deals exactly the base crit multiplier. Each owned perk multiplies that once. After the ult fires, the duration is running.